If the user presses Back during the unit scan and then Next again right away, the wizard can jump ahead as soon as the earlier, abandoned scan finishes. It does not wait for the new scan. The page should advance only on the outcome of the scan that belongs to the current visit, so the result reflects the unit's real state. Separately, the ping used during the scan should be released after each use.

Today worker_RunWorkerCompleted presses Next when _cancelled is false, the event is not cancelled, _context.Cancelled is false and there is no error. Back and Retry call CancelAsync, set _cancelled and drop _worker. But the old worker keeps running until it notices CancellationPending. If the page is entered again, _cancelled is probably reset and a new worker is started. The stale worker's completion then passes every check and advances the wizard early, on the old scan's data. A per-visit flag cannot tell the runs apart. Comparing sender against the current _worker can, since the dropped reference never matches again. So I add sender == _worker to the condition and keep _cancelled as it is. I also update the comments in the completion handler and the Back/Retry path. The Ping in the scan gets a using declaration, and the same fix goes into the other page that pings.

The test to write goes Back and then Next while the unit stays silent on GETIP, which keeps the scan running. It checks that the wizard stays on the setup page until the new scan finishes and then lands on the expected next page, Page3dSetup.